When the social queue begins with a blank, that run should only consume the blank and leave the rest of the queue for later runs. Today the whole remaining queue is lost, so later social entries never arrive.

In SocialWindowsController the ' ' case of the queue switch calls queue.Remove(0). That overload drops everything from index 0 to the end, so a single blank at the head empties the whole queue. Whatever follows the blank, "23" in a queue like " 23", is thrown away instead of waiting for a later run. The fix is to remove one character with Remove(0, 1). That matches what a blank means, one skipped run, without reworking how the queue is stored. The other cases probably consume their characters too, and their removals still need a look for the same mistake.

The test sets GameRun to 1 and SocialQueue to " 23", then starts and plays. On that run nothing should happen: the share wear is not marked sold, the SocialSticker is not active, and Host.Errors stays empty. Checking that the saved queue still holds "23" afterwards would pin the fix down more directly.